The policy window test checks its button and error texts by looking up the same localization keys that the window itself uses, so it passes whatever those keys return. It should pin the exact Russian strings users see, so a wrong or missing translation fails.

Right now the assertion maps the keys "agree", "button_ok", "no_connection" and "try_again" through m.textSource.GetLocalText and compares the result with w.agreeText, w.okText, e.mainText and e.okText. That is nearly circular. If a translation entry is wrong, empty or falls back to the raw key, both sides still agree, and the test proves only that the window called the lookup. I want the expected values written out as literals: the Russian agreement sentence about the privacy policy, "ОК", the no-connection message and "Повторить". That last one matches what the popup localization theory already expects for try_again in Russian.

Writing literals ties the test to the current wording, so any copy edit will break it. I accept that cost, because the visible text is exactly what this test should guard. It also assumes the test runs with Russian as the active language. That is probably set up elsewhere in this test, and I should confirm it. Nothing else in the test needs to change; the sprite, font and color checks stay as they are.